The position-and-rotation tweens in the time extension always move a transform in world space. A child object whose parent moves or rotates cannot be eased to a pose relative to that parent. I want these tweens to optionally work in local space.

Both update methods compute an eased amount with `EaserExtension.Ease` (InOut, Quart), then call `t.SetPositionAndRotation` with a Lerp from `oposition` to `position` and a Slerp from `orotation` to `rotation`. That call always writes world space. If a caller has local targets, or the parent moves during the tween, the child drifts or lands in the wrong place. I could convert local targets to world once at start, but that goes stale when the parent moves. So I branch on an `isLocal` flag: when set, I write `localPosition` and `localRotation` with the same interpolation, and otherwise keep the existing world path.

Both methods need the same branch. The flag probably has to be stored and set where the tween is created. I still need to check where `oposition` and `orotation` are captured, because in local mode they must be local values too. A test should put a child under a parent that moves and rotates, then check that the child ends exactly at the local target. It should also check that world-mode tweens still reach their world targets.